The pharmacy-chain filtering for bonuses in the transfer order code uses a local variable with the unclear name `chainzz`. This makes the filter harder to read and maintain. Rename it to something that plainly says what it holds. The filtering behaviour for product bonuses and price bonuses must stay exactly the same.

The current code splits `chain.Value` on '|' into a list called `chainzz`. It then filters both `productBonus` and `priceBonuses` with the same predicate. A bonus is kept if it has allowed pharmacy chains and one of them intersects the list. A bonus with no allowed chains is kept only if none of its revoked chains intersect the list. The name `chainzz` is unclear and does not fit the surrounding comment, which talks about "several chains". A plain `chains` says what the list holds.

This is a pure rename inside one block. The variable is local, so only the declaration and its four uses in the two `Where` predicates need updating. I'm not pulling the duplicated predicate into a shared helper here. That would widen a readability tweak into a restructuring, and the two collections may have different element types. No edge case changes: empty segments from the split, or a single chain with no '|', behave as before. The existing tests on bonus filtering by chain should pass unchanged. If any exist, they already pin down the behaviour.